On the profile editing screen, tapping the password, nickname or birthday rows should open the matching editor, but the click handlers are attached to the old view names rather than the rows the screen now uses. The screen should react again to those three taps. While in this code, the activity-result handling should only process the gallery pick request. The birthday picker's default-date logic should be simplified, and the comments on how the avatar change is detected and what saving does should describe what the code actually does, so the next reader is not misled.

In the setup code, the profile activity wires ChangePassword_Click, ChangeNick_Click and ChangeBirthday_Click to fields named change_password, change_nick and change_birthday. The rows the user taps are now the views behind password, nick and birthday, so I move those three subscriptions onto them. The handlers stay the same. The gender buttons, change_photo, logout and bind_mobile bindings stay as they are. I still need to confirm that the field lookups assign those three names from the layout, or the app will throw on startup rather than fail quietly.

In OnActivityResult, a request code of either PickImageId or PHOTORESOULT currently goes into the same block that decodes and stores the picked image. I narrow this to PickImageId only. That means any code still starting an activity with PHOTORESOULT will now have its result ignored, so I need to search for remaining uses before I rely on this. The DATE_DIALOG_ID case guards against a null myProfile before reading Birthday. I drop that guard, since I expect the profile to be loaded before the dialog can open. That is only an expectation, and whether the dialog can be shown earlier needs checking. The 0-based month handling and the fallback to today when there is no birthday stay unchanged.

The rest is comment accuracy. The avatar check compares profile.PhotoUrl with curProfile.PhotoUrl, which is a URL comparison and not a byte or encoding comparison, so both the English and Chinese comments should say that. The note before saving claims the record is marked pending for a sync service, but the code only calls ProfileManager.SaveProfile and then awaits UploadMyProfile, whatever isModified is. A UI test should tap each of the three rows and check that the right editor or date dialog opens. It should also check that picking a gallery image still updates the avatar.